In the game-over win sequence of GamePlay, a few spots are more wordy than they need to be. The score count-up keeps a throwaway local for each random increment, and the star effects are spawned by rebuilding each star's position vector component by component. Tidy these so the code is easier to read, with no change in behaviour, matching similar cleanup elsewhere in the project.

Right now the final-score loop adds Random.Range(50,150) to sumaPuntos through a temporary ranNum that nothing else reads. It then writes the running total to txtCartelFinalWinPuntuacionTotal and commits it. Further down, FxEstrellasFinal is instantiated three times at estrella1, estrella2 and estrella3. Each position is a new Vector3 built from transform.position.x, y and z. Vector3 is a value type, so passing transform.position directly gives the same value. The copy adds nothing and only makes the lines harder to scan. Likewise, inlining the random call into the += keeps the same range, and each pass still draws exactly one value. The loop condition, the text update and the sound check stay as they are.

I'm applying the same simplification in Tutorial for its star effect, and tidying similar spots in GeneralVars, LoadLevel and Menu. I'm not pulling the three Instantiate calls into a loop or an array. Three explicit lines are clear enough, and changing the estrella fields isn't part of this cleanup. There's no new logic to test. A manual check should confirm that the star effects appear at the same spots and the total still counts up to at least cuantosPuntos.